In the BriefInfo control's code-behind, several names describe the code poorly. The grouped-items view source is held in a cryptic abbreviation. The focus-moving helper is called after a direction rather than the action it performs, and its single direction parameter has a plural name. Readers have to decode what these do. The names should say what the code does, and behaviour should not change.

The filter handler reads `Resources["GroupedItems"]` into a variable named `cvs`. It takes its `View`, sets a filter predicate that captures `filterText`, and calls `Refresh`. The key handler for the numeric up/down calls a static helper named `Direction` three times, passing Down, then Up, then Down. That sequence makes the field commit its typed text and leaves focus on the element below. `Direction` takes one `FocusNavigationDirection` but calls the parameter `directions`, builds a `TraversalRequest` from it and calls `MoveFocus`. The name says nothing about the side effect. I'm renaming it to `ShiftFocus`, the parameter to `direction`, and `cvs` to `groupedItems` to match the resource key.

This is a pure rename inside one file, so the three call sites must change together with the declaration. The helper is private static, so nothing outside the class should reference it. I'll still search the project to confirm. The call order, the null and `UIElement` pattern checks and the captured filter text stay as they are. A test should therefore find no change in behaviour. Typing still filters the grouped view by `MatchesFilter`, and finishing an entry in the numeric field still commits the text and leaves focus on the next element below.